The tax service (FNS) request on the claims commission application has no test. Pressing it in the edit form should show "Данные найдены" when the applicant is known and "Данные не найдены" when the INN matches nothing. The answer must then be readable as the application's last tax service request. When the applicant has an INN but no OGRN/OGRNIP, nothing should be sent and the user should be told. The different kinds of application read the same request back under names of their own, and these have to resolve to the same stored request.

The SMEV tests so far call the agent directly, for example `FnsDivisionSendMessage`, and check the text of the answer. The claims commission path does more than that. The view model decides what to send and reports problems to the user. It swaps the form's displayed request for the new answer. Calling the agent directly would skip all of that, so I want to drive `EPGUPretentionComissionEditViewModel` itself through `FNSCommand`.

The edit form holds WPF controls, which Mono cannot load, so I cannot open the real view. `IEPGUPretentionComissionEditView` is small enough to fake. I make the fake a plain WinForms `Form` and leave the mask, tooltip and selection members empty. I give it the two controls the request reports to, `linkLabel1` and `btnFNSULSMEV`, and `GetControlByName` finds them with `Controls.Find`. Both `ShowMessage` overloads record the text in a list and return OK, so the refusal can be checked without a dialog.

The command probably runs the request in the background. The form also shows the application's last request as soon as it opens, so `CreatedFNSSMEVQuestion` is not empty to begin with. The helper therefore remembers the question shown at start and polls until it changes. It checks at most 200 times, 50 ms apart, and returns null if nothing new arrived. When the caller passes its own view, the refusal is expected to happen without sending anything, so the helper does not wait at all. Waiting there would only burn the whole timeout before returning null anyway.

Reading the answer back is the part I expect to fail. The test asks `SMEVQuestionDAO.GetLastOnType` for `SMEVQuestionTypeEnum.FNSRequest`. The agent probably stores the question under a different member of that enum. Today `FNSRequest`, `GetEGRUL`, `EgripEgrul`, `ReqTasksFLFNS` and `DataToEgrnFns` each have their own value, so a lookup under one name misses a request saved under another. These names are how each kind of application reads the same request, so they should be aliases of `FNS = 1`. For the same reason `FL_GetDriverDepartureInfo` should share 10 with `AdmViolationRequest`, and `UL_GetRegistrationRU` should share 9 with `FederalLicenseRequest`. The alternative is a mapping in the DAO for every caller, which would spread this knowledge across the code. Making them aliases keeps it in one place. I still need to check whether anything switches on these members or stores their old numbers, since aliases collapse those cases.

The test covers three cases. First, application "2-0101-091" should answer "Данные найдены", and the stored result text should contain "СПК". Second, after setting `JuridicalInn` to "7600000099" in the database, the same request should answer "Данные не найдены". Third, portal application "1000000001" has an INN but no OGRNIP. For it the helper returns null, exactly one message containing "Не заполнен ОГРН" is recorded, and no FNS request is stored under its number. The boolean arguments to `GetLastOnType` differ between the found lookup and the refusal lookup. I am reading them from the DAO signature and should double-check their meaning there. `Pretention` reads the entity in its own `UnitOfWork`, so each request sees the committed INN change.

One more thing needs a look. The found and not-found checks work on the same application, so the test depends on their order and on the database fixture holding that data. I keep them in one fact rather than splitting them, so that the INN edit cannot run before the found check.